When a stored costs comparison is found on its screen, the default example batch size line is supposed to have its batch size locked, as it is when a bill is picked. This fails whenever the default line is the last line, and with only one line nothing is locked at all. A right click on the last line with a batch size should also offer its costed bill of materials. Separately, the form's COM references should be released when a data update is cancelled, and after the load flag is set, so that references do not accumulate over a session.

The loop over example batch sizes sets i to Count - 1 and runs while n < i. That is an off-by-one: the index of the last line is never visited, and with a single line the loop body never runs. The comment above it says it walks lines by zero-based index and maps line n to matrix row n + 1, so the intent was clearly to cover every line. Whatever the body does when U_IsDefault is "Y" is probably what locks that row's batch size cell, so a default that sits on the last line goes unlocked. Changing the condition to n <= i covers every index without changing the row mapping. An empty collection still gives i = -1, so the loop does nothing, as it should.

In the data update before handler, TemporaryForm is deliberately not released, because the comment says OnFormDataUpdateAfter reuses it and releases it. When LoadToFormBeforeUpdate returns false, or an exception is thrown, SetBubbleEvent(false, ...) cancels the update. In that case the after handler probably never runs, so the reference leaks. I will track a cancelled flag in both failure paths and release the form in the finally block after Freeze(false), only when cancelled. That keeps the successful path handing the form on unchanged. Similarly, udsLoadDataSource gets its ValueEx set to "1" inside a try with an empty catch, and is never released. A finally block that releases it covers both outcomes.

Tests should seed a stored comparison with a single default line and find it through the screen. They should then assert that row 1's batch size cell is not editable, and that a right click on that last row enables the costed bill of materials menu entry. How the right-click path depends on this loop still needs a look.